UI code currently has no simple way to change a button's artwork by resource path. Callers must load the sprite themselves and then update the button's Image and its Image_Child state sprites by hand, and if the button is destroyed before the load finishes the callback can fail. I want one-call helpers on Button that change the displayed image or only the normal or disabled state sprite.

The static GameObjectExtension class holds small extension helpers, one of which destroys a GameObject. Nothing in it deals with buttons. Sprites come in through ResourceManager.LoadSprite_Fun, which passes the result to a callback taking (old, spr), so the sprite can arrive later. If I put the helpers here as Button extensions, call sites get simpler. ChangeImage sets the button's own Image and, when an Image_Child component exists, passes the same sprite to child.ChangeImage. SetNormalImage and SetDisableImage touch only child.normalsprite or child.disablesprite. They leave the Image currently on screen alone, so a state change elsewhere decides when those sprites appear.

I fetch the components before loading and re-check them inside each callback. A destroyed Unity object compares equal to null, so a late callback does nothing harmless. ChangeImage starts two separate loads of the same path, one per target. That keeps each callback small, though probably one load feeding both would also work. If the button has neither component, no load starts. The Image_Child members I use (ChangeImage(Sprite), normalsprite, disablesprite) still need checking that they exist and are accessible. A test should confirm that both targets receive the sprite, that the Set* helpers leave Image.sprite unchanged, and that destroying the button before the load finishes throws nothing.